The string-to-bool validation rule has a different name in each converter: NonEmpty in the UI converter and NotNullOrEmpty in the common one. Both names suggest whitespace-only text passes, but it is rejected. Callers need one accurately named rule, IsNotNullOrWhiteSpace, in both places.

Today the UI converter switches on a validation type whose only case is NonEmpty. It returns the negation of value.IsNullOrWhiteSpace() and throws for any undefined type. The common converter does the same under NotNullOrEmpty. Each one needs a comment to explain that whitespace-only input fails, which shows the names mislead. Keeping two names for one rule also invites drift between the converters.

I am renaming the member to IsNotNullOrWhiteSpace so the name states the behaviour, and dropping the explanatory comments. The UI converter will bind to the common StringToBoolValidationType through a using alias rather than keep its own enum. The UI-local enum probably goes away, which still needs a check. Existing XAML or code that names NonEmpty or NotNullOrEmpty will break and needs updating. Tests should pin down four results: whitespace-only and empty strings give false, null probably gives false too, non-blank text gives true, and an undefined enum value still throws.